When the dealer lead detail screen is recreated, for example after rotation or after the app is brought back from the background, it loses the lead it was showing and can crash or come up empty. The screen should keep showing the same lead after recreation.

Right now DashboardDealerLeadDetailFragment gets its lead through the public Lead field, which the caller sets after calling the empty constructor. OnCreate only calls the base method. When Android destroys the fragment and rebuilds it through that empty constructor, nothing sets Lead again, so it is null by the time OnCreateView and the later code run. Fragment arguments would be the textbook fix. But the code that creates the fragment assigns the field directly, and that would need a look and a change at each call site. So instead I'll serialize the Lead to JSON with JsonConvert and store it in the saved-state bundle under a private key, then restore it in OnCreate if the key is there.

Edge cases: if Lead is null when state is saved, it serializes to "null" and comes back as null, which is no worse than before. Lead also has to round-trip cleanly through Json.NET, so its shape needs checking, along with the Newtonsoft using directive. A test should rotate the device on the detail screen and confirm that the same lead's data is still shown.